The test scene setup builds the audio, options and pause objects, but it has no intro. There is no intro video, no film grain overlay, no join-game music, no game manager, no player list and no local-play menu. Because of this, the intro flow cannot be exercised in tests. That flow covers showing and skipping the intro, the short intro for a new game with the same players, the round advancing at the right video frame, and film grain looping and cleaning up. The scene needs these objects, wired together as the game expects, so tests can pin that behaviour down.

The static Scene class builds its hierarchy through a series of Build methods. It calls BuildAudio, BuildOptions and BuildPause, then adds the inactive Censorship root, and then does something with every entry in _roots. Nothing in it creates GameIntro, FilmGrainAnimation, JoinGameMusic or the game manager. I want a BuildIntro step called after BuildPause, so it runs before the _roots loop and after _options exists, since the local-play menu needs _options.

BuildIntro creates a "VideoPlayers" root holding a VideoPlayerHolder. It then creates an "Intro" root whose GameIntro gets a RawImage child called "Target" as its _videoPlaybackTarget. For film grain I loop over two names, "FilmGrain" active and "FilmGrain2" inactive. Each gets a Canvas child with its own "Target" RawImage. The inactive second copy lets a test switch it on and check that it removes itself.

The join music has two looping AudioSources, "Music" and "DrumAndBass", and a small Music helper removes the repeated clip setup. The 60-second clip length is an arbitrary long value. I also add "GameManager" with LocalPlayWebGameManager, since rounds come from its Instance. "PlayerList" gets seeded names, so a test can see them cleared. "LocalPlayMenu" is wired to gameIntro and _options.

The tests should cover these cases. The round turns 1 between video frames 418 and 426. Skipping stops the voice-over and jumps near the zoom frame. The short intro runs its callback once. Hiding clears the render texture and the VideoPlayers children. The film grain loops and is torn down on Hide.